The basket view models keep casting `BasketImportEntrustInfo.AlgoInfo` to the concrete algorithm class every time they start, stop, refresh, or subscribe to an algorithm. This is noisy, and a wrong type would only fail at runtime. Callers should be able to use `AlgoInfo` directly as an algorithm, with compile-time checking.

Right now `StopAlgorithm` casts `b.AlgoInfo` with `as Bribebex.PTrade.Algorithm.Algorithm` three separate times: once to call `Stop()` and once for each of the two event handlers it unsubscribes. The TWAP timer path and the start path do the same thing, using either `as` or a direct cast, before `AlgorithmStatus`, `Stop`, `Refresh`, `Init` or the event subscriptions. With `as`, a mismatched type turns into a null reference at the call, not a clear error. The root cause is that `AlgoInfo` is declared with a type looser than the algorithm it actually holds. So I am typing the property on `BasketImportEntrustInfo` as the algorithm itself, and I am not adding a helper that would only hide the cast.

Once the property is typed, every call site can use `b.AlgoInfo.Stop()` and similar calls directly. I still need to check that every assignment to `AlgoInfo` elsewhere stores an algorithm instance, because those places will now fail to compile if they don't. That check is the point of the change. A test should confirm that `StopAlgorithm` stops the algorithm and detaches both handlers, so later order-created or progress events no longer reach the view model.